The XML benchmark has three problems. The streaming parser fills an empty element with the text of the element before it. The DOM and SAX runs never close the input stream they open. When a test throws, it quietly returns 0. I want empty elements to come out empty, the streams released after each run, and failures logged, so that parsed data and benchmark results can be trusted.

In the reader loop, `txt` is set only when a Text node arrives and is never reset, so an empty element picks up the text of the previous element. A comment already notes this. I plan to set `txt` to `String.Empty` when each Element node arrives. Resetting it at the end-element handler would also work, but resetting at the start tag is simpler because every field begins clean before its own Text node can arrive. The reset runs for container elements like `person` too, and that does no harm.

`testDOM` and `testSax` take a stream from `getXmlFileStream()` and never dispose it, so file handles leak across repeated runs. A `using` declaration closes the stream when the method exits, including on an exception. The bare `catch` that returns 0 hides the reason for a failure. I'll catch `Exception` and pass it to `DebugLog.logError`, and still return 0. Tests should check that `doDOMTest` returns a positive value for both test kinds, that no descriptor still points at the person XML file after the runs, and that an empty element yields an empty string.